The LanveLio logo in the web part tool panes breaks on any page that is not at the site root. Its path is resolved relative to the current page's folder. The logo should load from the server-root layouts folder no matter where the hosting page lives.

Both tool parts set the logo image's ImageUrl to "_LAYOUTS/LanveLioChangePassword/lanvelio_logo.png". That path has no leading slash, so the browser resolves it against the current page's URL, and one of the code comments says as much. On a page in a subfolder the request goes to a layouts folder under that subfolder, and the logo shows as a broken image. I want a root-relative path, so I'll add a leading slash in both tool parts and reword the comment in the second one. That also means the test's expected img markup must change. The test already fetches the PNG from Host.Url plus the layouts path, which matches where a root-relative URL points.

A stronger test would render the pane from a page in a subfolder. I'm not sure the Browser helper supports that easily, so I'm only updating the expected markup and leaving that as a possible follow-up. I should check whether other places in the project build the same logo URL. One limit is that a root-relative path assumes the site sits at the server root, which is probably fine for _LAYOUTS.